Two tutorial bugs. If a round ends while the first tutorial popup is open (for example by a game over), the learn-to-play piece shown in the popup is closed along with the popup. It should go back to its slot and end up in the item pool like the other pieces. Also, in the toxic tutorial, the copy the player drags out of the popup lands in a slot but acts as a dead prop. It should behave as a normal, working item.

At present, ClosePopupWithResume closes the popup and resumes the game. The learn-to-play target is still parented under the popup at that point, so it is closed together with it. I want to reparent target to targetParent before closing, and only when targetParent is set. After that, the round's end should move it into the CacheManager pool like any other piece. The second bug is in the drag-start setup for the clone. The toxic and heap tutorials turn off the copy's TrashItem while it serves as a display prop. When the copy gets dragged out, the onDragStart handler clears itself, sets Parent and rewires clicks, but it never turns the component back on. I'll set TrashItem.enabled = true there so the copy becomes a live item. That seems cleaner than having each tutorial branch undo its own change.

The tests should cover two cases. In the first, a game over during the first tutorial should leave no popup open, and the piece found before closing should end up parented to CacheManager.Instance.transform. In the second, a seeded toxic-only tutorial with isMakeToxic on should let the player drag the copy out. No popup should remain, the copy's parent should carry a SlotController, and its TrashItem should be enabled.